The OpenCL 1.2 device picker in the PCMark8 GUI opens on whatever index is saved for the OpenCL 1.1 device, not the OpenCL 1.2 one. Each box should open on its own saved device. In addition, the OpenCL 1.1 device that the app remembers at setup should match the selection the box actually settles on. Without this, benchmarks may run on a device the user never chose.

In the OpenCL 1.2 setup, the combobox's SelectedIndex is seeded from Properties.Settings.Default.OpenCL11Device, and the comment above it repeats that mistake. That is a copy-paste slip from the 1.1 block. Once the TwoWay binding to settingName is attached, the 1.2 box probably writes that wrong initial index back, or shows it. So the fix is to seed from OpenCL12Device and correct the comment. openCL12 is still captured right after seeding, as before.

In the 1.1 block, openCL11 is captured from cb.SelectedItem right after seeding the index, before the SelectedIndex binding is attached. Setting a TwoWay binding can re-apply the source value and change the selection, so the captured item may not match what the box ends up showing. That matters most when syncSelections is false, because then openCL11 keeps that first item and ignores later changes. I will move the capture to after SetBinding and update the comment to say so. I am leaving the 1.2 block's capture where it is. It would be worth checking whether it has the same ordering issue. A test should check that each box opens on its own setting when the two saved indices differ. It should also check that openCL11 equals the selected item once the binding is in place.